The local variable names in getChannelFromDB are misspelled or unclear. The out array is called resul, the channel ID is called channellID, and the data reader is called _dt, which reads like a DataTable. This makes the method harder to follow and to search. I'd like the names cleaned up so the method reads clearly, with its behaviour left exactly as it is.

getChannelFromDB passes a configuration ID to ConfigurationDT.GetConfigurationsByCol and gets the rows back through an out jagged array. If that array and its first row are non-null, it takes the channel ID from the second column of that row. It then opens a SqlConnection on _connectionString, binds the ID to @ID, and reads every row, keeping the last Code value. The trouble is only in naming. "resul" and "channellID" are typos, and "_dt" looks like a field and suggests a DataTable when it holds a SqlDataReader. Anyone reading or grepping the method trips over them.

I'll rename these to result, channelID and reader. They are locals, so nothing outside the method changes, and the @ID SQL parameter name stays as it is. I'm deliberately not touching the logic. That includes the resul[0] access, which would throw on an empty array, the unguarded reader and connection disposal, and the "last row wins" loop. Mixing those in would turn a rename into a behaviour change that needs its own review. Since behaviour is meant to be identical, the check is that the project still compiles and the method returns the same channel code for a known configuration ID as before.